In GameLoadings, the private field holding the chosen loading-tip index is named `tipmun`, which reads as a typo and says nothing clear. Renaming it to a readable, correctly spelled name makes the loading-screen code easier to follow, and the behaviour should stay exactly the same.

Today the startup method starts the `loadScene` coroutine, picks a random index with Random.Range over `GlobalString.loading_tips.Length`, keeps it in the private int `tipmun`, and uses it to set `PromptLabel.text`. The name looks like a misspelling of "tip num", and the comment 种类 ("kind") doesn't clear that up. I want a plain rename to `tipNum`, which fits the camelCase style of the other fields such as `displayProgress`. The field is private, so no serialized Inspector value or outside caller should be affected, though I still need to search the rest of the class, and probably the project, for other uses of `tipmun`.

Behaviour doesn't change. The range check and the array index are the same as before, and an empty `loading_tips` is a case this rename doesn't touch. No new test is really needed. A quick check that the loading screen still shows a tip from the list, and that the project compiles with no leftover references, is enough.